The 250-series device class has no way to open the dry gas valve on the handset or sampler, so the device handler cannot carry out a dry gas purge. A method that sends that command is needed. Separately, when a log download finishes or is cancelled, the command that tells the unit to stop sending event data is sent with the wrong final option, so the download does not close off cleanly.

In the log download worker, two paths send PRO_CMD_STOP_SENDING_EVENT_DATA. One runs when bw.CancellationPending is set, and the other runs after the last record arrives. Both pass false as the final argument of SendCommand. I need to confirm what that flag controls in SendCommand; it probably changes how the send is handled, for example whether a reply is waited for. That matters here, because the unit is still streaming event packets when the stop goes out. Both sites should pass true so that cancel and success behave the same. The stop command earlier in the flow stays as it is.

For dry gas, I am adding a public method next to ResetGracePeriods. It follows the same one-line pattern: it sends Protocol.Commands.PRO_CMD_BLOW_DRY_GAS to TestDevice and returns the SendCommand result. The handler's DryGasPurge checks SupportsDryGas and treats a result greater than 0 as success, so the return value has to keep SendCommand's meaning and not be turned into a bool. I should check that TestDevice resolves to the sampler when no handset is connected. A test should check that a cancelled download and a completed download both send the stop command with the new flag. It should also check that the purge call sends the blow-dry-gas command to the test device and passes back its result.